The Sony camera driver assumes every picture it converts is exactly ImageWidth columns by 6336 rows. When the camera delivers a smaller picture, the line-by-line copy into the frame buffer reads past the end of the image. Smaller pictures should fill only the rows and columns they actually have, and leave the rest of the buffer as it was. The driver also needs to compile against the SDK codes now kept under the project's own Sony namespace.

Today the loop in the frame processing stops at a fixed bound of 6336 minus `_numberOfFrameToSkipEnd`. `WriteImageLineToBuffer` always walks `this.ImageWidth` pixels from the row start, which it finds from `cvImage.Data` plus row times `rowSize`. Nothing compares these bounds with `cvImage.Rows` or `cvImage.Cols`. A smaller Mat therefore makes it read memory outside the image. The cause is the hard-coded sensor geometry. The fix is to bound the loop by the smaller of 6336 and `cvImage.Rows`, and to clamp the column count to the smaller of `ImageWidth` and `cvImage.Cols`. I also put a guard at the top of `WriteImageLineToBuffer` that returns when the row is past the image, because the method is protected and may have other callers. I will not rescale or zero-fill. Leaving the untouched part of the buffer alone is the simplest behaviour, and I will state it in a comment. `depthBand` still uses the full `ImageWidth`, so buffer offsets keep the full-frame layout.

A test should give a Mat with fewer rows and fewer columns than the full frame. It should check that there is no out-of-range read and that only the covered region changes, and that a full-size picture produces the same output as before. Separately, SCRSDK is now a static partial class in Jallavia.Hardware.Sony. The plain `using SCRSDK;` becomes a `using static` here and in the sibling Sony files.